The options screen behaves wrongly. Ticking the night checkbox turns night off, the reverse of its label. Resetting endings leaves a saved ending marker in place whenever that ending's flag has already been cleared in the current session. After the tab is rebuilt, the reset confirm button never appears again. All three should work as a user expects.

Right now `Update` sets `SelectedNight = !NightToggle.Value`, so the night setting is the inverse of its checkbox. Credits use `!CreditToggle.Value` on purpose, because `creditsDisabled` is a negative flag, but `nightEnabled` is positive, so night should copy the checkbox value directly. The existing test asserts that inversion, so I need to flip its night assertions and rename it. For a default, unticked box it should expect night off. The credits expectations stay the same. In the save-wiping branch, each ending is removed only when its session flag, such as `beaten_FM_PATH`, and the text marker are both present. A flag cleared earlier in the session, which probably happens on the final path, leaves "<svA>FMCOMPLETE<svB>" in the save. The fix is to test only `text.Contains` and still reset the flag afterwards. That makes the wipe follow what is saved, not session state.

`ResetButtonCreated` is static and nothing resets it, so once the confirm button has been added, rebuilding the tab never adds it again. I'll reset it wherever `Tabs` is recreated and update its doc comment to match. In the reset test, I'll set `beaten_FM_PATH = false` after loading the save and then check that the marker is still wiped.